In the input-file parser, the list that gathers locus names has a vague name, `kept`, which says nothing about what it holds. Anyone reading the parser has to trace it to `locus_name` to understand it. Give it a name that states its contents, with no change in behaviour.

The parser reads lines into a buffer, and for each field it keeps, it adds the text pointer either to `kept` (while `columns` is still 0, probably on the header line) or to `ids`. On error, both lists are walked and every text is released with `OperatorDelete`. On success, `kept` becomes `uj->locus_name` through `ToBlock`, next to `ids` becoming `uj->id`. So `kept` really holds locus names. Its current name only repeats the `keep` flag that decides whether a field is stored at all, and that flag applies to `ids` as well. This makes the two lists look different in kind when they only differ in destination.

I am renaming it to `names`, which fits beside `status`, `genotypes` and `ids`. All four uses need the new name: the declaration, the add in the read loop, the cleanup loop, and the assignment to `locus_name`. If I miss one, the build fails, so nothing slips through silently. Parsing, error handling and memory release stay exactly as they are. Existing parse tests should pass unchanged. A useful extra check is that header fields end up in `locus_name` and that every stored text is still freed on a malformed file.